The arena mode breaks once its round waves start repeating. Each round reactivates the same wave object, but a cleared wave's drones are already dead, so a later round that reuses an earlier wave brings nothing back to fight. Every round should bring in a fresh set of that wave's drones, for as long as the game goes on.

The Hari Raya road has problems too. Its LEDs light only for a character walking the middle row. All green packets should sit in one row, so that a single walk can collect them. Tests should cover both fixes.

Right now `ArenaLevelManager.Start` deactivates every round wave and subscribes to each wave's cleared event. `StartRound` then activates `GetRoundWave(roundIndex)`, and `OnWaveCleared` deactivates it and starts the next round. The waves are reused in turn, but a wave is only cleared once its enemies are killed, and those same enemy objects are what a later activation would bring back. When the rotation wraps round, the reused wave has no living drones. In the scene builder those drones are built active under a `CodeDrone` object and merely listed on the wave, so there is no untouched original to bring back.

I want the round waves to act as templates: built inactive, with their drones as children. Each round then instantiates a copy under the manager, subscribes to that copy's cleared event, activates it, and destroys the copy when it clears. I could instead revive or reset the killed enemies, but I don't know what `Kill` leaves behind, and resetting every enemy's state is fragile. A copy per round is simpler, and it matches the manager's claim that the rounds go on until the game is over. The scene builder has to stop activating drones and put them under the wave, so that `Instantiate` carries them along. The class summaries need rewording to say that the waves are kept inactive and copied.

One edge case is the cleared event firing after the game has ended; the existing game-state check in `OnWaveCleared` still covers it. Another is `Destroy` being deferred to the end of the frame, so a killed copy can outlive the next round's start for a moment. The tests should therefore count drones that are not destroyed, not raw objects.

The arena test helper `ClearRound(round)` reaches into `roundWaves[round - 1].enemies`, which would now kill the template's drones, not the live ones. It should kill whatever `EnemyCodeDrone` objects are found instead. `FindObjectsOfType` skips inactive objects, so the templates stay untouched. The round test should go on past round 2: check that two drones are present, clear them, and check that round 3 brings in exactly one live drone again. Judging by the test's reasoning, there are probably two waves, so round 3 uses round 1's wave.

For Hari Raya, the LED triggers are one unit deep in z, so they light only for a character in the middle row. I'll make them 8 deep so that they span the road. The third packet currently sits at z 2.4 in Comot's row, which forces a switch in the all-packets test. Moving it to z 0 puts all three packets in Ali's row. The summaries for the packets and LEDs need matching wording.

The Hari Raya tests then split cleanly. The locked-mode test switches to Bakar, walks his row, and checks "0/3" plus all LEDs on. That pins down the deeper triggers, and the ending still pays the standard crons when not all packets were taken. The packet test walks Ali right 100 and expects "3/3". It then walks on to the ending for the costume, and on a replay walks straight through to the alternative cron reward. The walking distances need adjusting to the new layout, 150 after the first stretch and 250 in one go.